The paint canvas control works, but much of it is harder to read than it should be. The tool check switches on integer casts of the paint mode instead of the mode itself. The flood fill uses a terse buffer name. Some locals are cryptic (old, new_, fut), some temporaries are used once, some casts do nothing, and one decoded frame is stored and never read. I want this file tidied so the intent reads clearly and it matches the clean-up going on in the neighbouring controls. Painting, zooming, undo/redo, printing and saving must behave exactly as they do now.

The tool-mode property switches on (int)mode and compares against (int)PaintMode.Fill, RFill, Brush and MagicBrush. C# lets me switch on an enum directly, and the case labels then name the modes with no casts. The set of modes that return true is the same, so this is purely a readability fix. The casts also hide the type of the switch, which loses any help the compiler could give when cases are written against the enum.

The flood fill names its unmanaged buffer pxls. I'm renaming it to pixels at every use: the AllocHGlobal, the CopyPixels call, the pointer taken for the clicked point, the per-pop pointer in the stack loop, BitmapSource.Create, and each FreeHGlobal. There are four FreeHGlobal calls: one on the zero-opacity early return, one when the clicked color already equals the target, one when the blended fill equals u, and one at the end. All four must be renamed, or the file won't build. The Int32Rect passed to CopyPixels recomputes (int)bounds.Width and (int)bounds.Height, and w and h already hold exactly those values, so I can pass w and h. That makes it plain that the copied rectangle matches the w-wide row stride used for the pointer arithmetic.

The other changes are small in-place tidies. BrushContinueAt and BrushFinishAt each build a virtPt only to add it to virtPoints, so I can add the scaled point directly. The zoom code captures the canvas center as old before resizing and the new one as new_. new_ is an awkward workaround for a keyword, so oldCenter and newCenter say what they are. The scroll offsets are still shifted by newCenter minus oldCenter, and only when the scaled page exceeds ActualWidth or ActualHeight. In Redo, fut becomes future. In printing, the stored ShowDialog result is used once, so the comparison to true goes straight into the if. Comparing to true still matters because ShowDialog returns a nullable bool. The xT and yT temporaries fold into the TranslateTransform arguments, which still center on wPaper / 2.0 and hPaper / 2.0.

Two divisions cast both operands to double: wPage / hPage for pageShape, and imageSize / wPage for the save scale. Casting the left operand is enough to force floating-point division, so the second cast does nothing. This doesn't change a case like the one in the comment, where SaveSize 1000 over a 2000-wide page gives 0.5. The Math.Min(1.0, ...) cap and the SaveSize 0 path stay as they are. In the load path, src is assigned from d.Frames[0] and, as far as I can tell, never read, since the drawing context is what paints into virtDV. If anything did read src, removing it would fail to compile, so the build confirms it. The OnLoad cache option and its comment stay.

Nothing outside this file has to change. Every renamed identifier is a local, and the enum switch keeps the same public property shape. The neighbouring controls are getting the same sort of tidy-up, so this file stays consistent with them.

Since behaviour must be identical, tests should pin observable results rather than names. A flood fill should leave the same pixels, and clicking a region already in the target color, or using zero opacity, should change nothing. Zooming while scrolled should keep the same point centered. Redo after undo should restore the image. The save size for SaveSize 0 and for a capped width should be unchanged. The tool-mode property should return true for exactly Fill, RFill, Brush and MagicBrush.